Saving a cash payout (KW) for a client who is new records the payout against the wrong client id, because the payout's row is written before the new client's id is known. A new client's payout needs to point at that client.

Right now Save collects dane.Save() before klient.Save(last). The payout's queries are built first, with whatever IdKlienta dane holds at that moment. For a brand-new client that value is probably still unset. Only the client's queries receive the last-id holder, so the new id never reaches the payout's row. The fix is to build the client's queries first. Then I copy klient.IdKlienta into dane.IdKlienta, and only after that build dane's queries.

This only helps if klient.IdKlienta is already the real id once klient.Save(last) returns, for example allocated up front. I still need to check that against the client class and the last-id holder. If the client's id only exists after its INSERT runs, the copy would carry a stale value. For an existing client the copy is harmless, since the id stays the same. The doc comment should describe the new order. A test should save a payout with a new client and check that the payout's id_klienta equals the new client's id. A second test should check that an existing client keeps its id.